A console program that starts the UDP trace server, sends with a UDP trace listener in background mode, or uses the remoting trace server and listener keeps running after Main returns. The process has to be killed by hand, which breaks scripts and services that wait for it to exit. Programs that only use these listeners or servers should end normally once Main finishes.

The UDP server's StartListen creates _threadListen to run ReadUDPTraceRecords. One listener starts _threadBackground for ThreadBackground, and another starts threadSend for ThreadSendProfiler. All three are plain foreground threads that loop. Their stop paths are tied to Application.ThreadExit and application exit, which is a WinForms hook, so a console program probably never triggers them. As long as any one of these threads is alive, the runtime keeps the process going. The fix is to set IsBackground = true on each thread before Start, so the runtime can tear them down when the last foreground thread, normally Main, ends. I could add explicit shutdown calls or hook AppDomain.ProcessExit instead, but those still need the process to reach exit, and it never does. Marking the threads as background is the smallest change. One edge case: records still in the background send queue may be dropped at exit. That is acceptable for trace traffic, but it should probably get a look.

The test builds a tiny console program with mcs against the core assembly and System.Runtime.Remoting.dll, then runs it under mono with MONO_PATH set. It asserts that the process exits within 20 seconds and kills it otherwise. There is one case each for the UDP server, the UDP listener in SendBackground mode, and the remoting server with its listener; the two UDP cases share fixed port 18701 and the remoting case uses 18702.